The document register window misbehaves in two ways. The row context menu never offers "Status" to the holder of a document, even in non-Standard editions: the item stays hidden when it should appear next to "Dysponuj". Also, for a user without the right to enter documents, opening a document from the grid can leave the document tab's lists (combos and similar) unfilled, because that tab has been taken off the form. Holders need to be able to set a status from the row menu, and read-only users need to see a fully loaded document.

In `menuKADOK_Opening` I set several menu items' visibility from other controls. I read `toolKADOK_butEdycja.Visible` and `toolKADOK_butPodglad.Visible`, and I set `menuKADOKStatus.Visible` from `menuKADOKDysponuj.Visible`. But a ToolStripItem's `Visible` getter returns false while its owner is not shown. During Opening the context menu is not yet displayed, so `menuKADOKDysponuj.Visible` reads false right after I set it to true, and Status is always hidden. The toolbar buttons have the same trap whenever the toolbar or form is not on screen. `Available` reports the state that was set, regardless of the owner. So I read `Available` for the toolbar buttons. For Status, I compute the holder condition (row selected, `ma == ParSys.UserID`, `dokogo == 0`) once into a local and use it for both Dysponuj/Sep1 and Status. That avoids reading back a property at all, which is cleaner than switching that line to `Available` too.

The second problem is in the grid row activation handler. When the user lacks the right to enter documents, `tabDokument` is probably removed from `tabKADOK`. `DokumentAllWczytaj` then fills combos on a page that is not part of the form, and binding there probably does not take effect. So I add the page back, if it is missing, before loading. `tabKADOK.SelectedIndex = 1` then lands on it. The Contains check keeps this a no-op for users who still have the page.

For tests, I open the row menu by selecting the row and invoking `menuKADOK_Opening` on a form that is never shown. That is exactly the case where `Visible` lies. A test should assert `Available` on Odbior, Dysponuj and Status for the recipient and then for the holder. It should also check that a non-Standard holder sees Status.